The cancel e-way bill form still reads session settings from the old session state object. Its "Please enter all required fields!!" alert depends on an unrelated amount-paid flag instead of the confirm-actions setting. The request's access token should come from the same source other forms now use.

In the validation path, when hasError is set, the form shows the required-fields alert only if AppContext.AppContext.SessionState._isAmtPaidLoaded is true, then exits. That flag has nothing to do with alerts. In QuotationForm and InvoiceForm2 the same alert is gated on ConfirmActions, and those forms now read it from My.Forms.DashboardForm rather than SessionState. I'll use My.Forms.DashboardForm.ConfirmActions here too. When the JSON request is built, access_token is written from SessionState.AppId. I'll switch that to My.Forms.DashboardForm.AppId so both settings come from one place.

The Exit Sub stays unconditional. With ConfirmActions off, the form should still stop without a message and send nothing. I still need to check the rest of this file for other SessionState reads that should move the same way.

A test should cover three cases with a required field missing:
- with ConfirmActions on, the alert appears;
- with it off, the form exits silently and no request is built;
- on a valid submission, the access_token in the JSON equals DashboardForm.AppId.